The operator manager names its command handler locals with cryptic abbreviations: `sc` throughout and `ipkh` for the invalid-primary-key wrapper in the LDAP delete. The LDAP manager uses the same `sc` name. Neither name says what the variable holds. Readers, especially anyone new to these managers, have to trace back to the factory call to learn what they are looking at. Please rename these locals so each name says what the variable is, and use one convention in both managers. Behaviour must not change at all: the same handlers, the same tokens, the same return values.

Every public method in the operator manager follows one shape. It asks `commandHandler` for a default handler (Get, Add, Update or Delete), passes a lambda that forwards the handler's token to `operatorService` or `genericService`, and then executes it. The list method awaits with `ConfigureAwait(false)` and materialises the result. The others return the task from `ExecuteAsync` directly. In every case the handler lands in a local called `sc`. The LDAP-keyed delete also wraps that handler in an `InvalidPrimaryKeyCommandHandler<bool>` constructed with `true`, stored in `ipkh`.

The problem is readability only. What `sc` is short for is unclear, and it matches nothing in the type or factory names. `ipkh` is an acronym the reader has to decode. The comments around these calls already explain why they exist: the deadlock note on `ConfigureAwait(false)`, why add, update and delete use their own default handlers, and why the delete passes `true`. The variable names are now the least clear part of these methods.

I will name the handler local `handler`. It is short, it fits every factory variant (Get, Add, Update, Delete), and it reads naturally next to `ExecuteAsync`. The factory methods return different kinds of handler, so `getHandler` or `deleteHandler` would be more precise, but each method uses only one handler and the factory call sits right beside the declaration, so a suffix adds length without adding information. I will keep `var` where it is already used. For the wrapper I will use `invalidKeyHandler`, which says what it guards against without repeating the full type name. I will keep the explicit type on that declaration as it is.

The LDAP manager has the same `sc` pattern in `GetListAsync`, `GetAsyncCommandInfoListAsync`, `UpdateLdapInformationListAsync` and `UpdateLastSyncDateAsync`. It should get the same `handler` name, or the two managers will disagree right after a change meant to make them consistent. Its existing comments say it routes updates through the Get handler. That oddity is out of scope here, and renaming must not touch which factory method each call uses. Other managers in the same namespace probably use `sc` too and could be aligned later, but I have not checked them, so I will leave that for a separate look.

The main risk is a slip that changes meaning: renaming the lambda parameter `ct`, swapping which handler gets wrapped, or losing the `ConfigureAwait(false)`. I will keep `ct` and `cancellationToken` exactly as they are. The wrapper must still receive the renamed `handler` and still be given `true`. Since these are locals, no public surface, serialisation or reflection depends on the names, and the compiler will catch any missed reference.

No new tests are needed for a rename. The existing tests for these managers should pass unchanged, and that is the check that matters. If coverage is thin, the one behaviour worth pinning down is the LDAP delete. When the underlying service reports an invalid primary key, `DeleteAsync(Guid, int, CancellationToken)` should yield `true` rather than fail, because that wrapper path is the only non-trivial composition touched.